The org cache can disagree with what is actually stored. If reading the secure store fails partway, the half-read list is used as though it were complete, and nothing shows that the read failed. Deleting or inserting an org updates the cache even when the underlying call returned an error. Bulk updates through the vault report success even when some orgs failed to update. I want failures to be visible to callers: an unreadable store should be told apart from an empty one, the cache should follow only what succeeded, and a partly failed update should return false.

Today GetVaultOrgs wraps the whole read in a bare catch that does nothing. Any exception ends the read silently: GetInt16 on a TYPE or STATUS column of an unexpected type, a duplicate ORGID hitting Dictionary.Add, or a connection problem. The method then returns whatever it had collected. LoadOrgsTable goes on with that dictionary, so a caller cannot tell a vault with three orgs from a vault that failed on its fourth row. It also cannot tell it from one that failed before the first row and looks empty. That is the root of the reporting problem, and the comments around the reader say so openly.

I will make the catch set orgList to null, so a partial read is never handed back. In LoadOrgsTable, when enhanced security is supported and VaultSettings is set, a null result from GetVaultOrgs will set orgs to null too. I considered throwing instead. A null list is cheaper for the existing callers, though, and the startup path in Form1_Shown can check for it. I still need to confirm that Form1_Shown treats a null orgs as "vault unreadable" and does not dereference it first. The other branches stay as they are, so "not installed" and "VaultSettings unset" still mean an empty list, while null now means the store could not be read. The summary comments on both methods need rewording to match.

A null orgs has knock-on effects. After a company is created, the create path reloads the table so the new company counts in duplicate checks and bulk totals. If that reload hits an unreadable vault, orgs would become null mid-session and later code would fail. So that caller should keep the previous list and put it back when the reload yields null. That list already holds the new company, because InsertOrgRecord added it. It is worth looking for any other caller of LoadOrgsTable that assumes a non-null result.

DeleteOrgRecord currently calls orgs.Remove(org) unconditionally. The comment admits this happens even when the older table's Delete returned an error. InsertOrgRecord likewise calls orgs.Add(org) whatever rc the older API gives. I will guard both with rc == 0. The edge case to keep is the vault path being skipped because VaultSettings is null. In that case rc should still reflect only the older table's result, so a successful delete there still removes the org from the cache. I need to check that rc really stays 0 on that skip path before relying on it.

UpdateOrgs_New loops over the orgs and ignores UpdateVaultOrg's boolean, then returns true. I will track a local result that starts true and drops to false when any single update fails. Each update stays in its own transaction, so one failure does not roll back the others, and the loop continues through the full list. A connection failure still escapes as an exception through the finally that closes the connection.

Tests should cover several cases. Feed GetVaultOrgs a duplicate ORGID or a non-smallint TYPE and expect null, not a partial dictionary. With the vault enabled, orgs should then be null after LoadOrgsTable, while the unset-VaultSettings case should give an empty list. A failing insert or delete should leave the cache unchanged. A batch with one failing UpdateVaultOrg should return false while the other orgs are still updated. Reloading after a create with an unreadable vault should keep the previous list.